The text tree tests only check the handler's rules in isolation, such as resetting the checkers and whether chat trees are left. Nothing checks that a real game, started from the menu, actually gives the computer's play-games tree, applies its effects and then never gives it again. The wanted outcome is a test that plays from a new game to the living-room computer and answers the tree. It should confirm that mental fortitude changes by the tree's configured amount, time passes, the living-room-sleep restriction and major checker are set, the tree is not offered again, and no exceptions are logged.

The current tests build a text tree handler and poke its rules directly. They reset all checkers and assert that RM chat trees remain. None of them go through the player, the rooms, the interaction prompt or the HUD's text tree holder. A broken link anywhere in that chain would pass unnoticed: the tree might never trigger, its choices might not be clickable, its effects might not apply, or it might be offered repeatedly. I want one scenario that covers the whole path, and the computer's play-games tree is a good candidate.

I'll start with `Start.NewGame()` and drive the game through `EngineHost`, holding and releasing axes, pressing inputs and running until a condition holds. The new game begins with the menu's cooking, so first I wait for `pi.canMove`. Then I walk up, then left into the Hallway, then down and left into the LivingRoom, then left to about x 0.5, then up until `interactionVolume` is set. Each room change swaps the player object, so after entering a new room I have to re-fetch `PlayerInput` from `CurrentRoomScript`, or the conditions would read a stale transform. A small `Walk` helper keeps this readable and fails with the axis name if a walk times out.

Answering the tree is the fiddly part. Choices appear asynchronously under the `TextTreeHolder`, and the previous part's buttons may still exist for a moment. My `Answer` helper waits until a `TextTreeChoiceHolder` with the wanted `placement` exists and the holder's text differs from the last prompt. It then runs one more second so the part settles, and invokes the button's `onClick`. Comparing prompt text rather than just checking for any choice avoids clicking the old part's button twice. I press Interact twice with a pause, probably once to open the interaction and once to confirm the computer action. That assumption needs a look against how the interaction choice menu behaves.

The path I take is right, left, left. After the second answer, I assert that mental fortitude equals the starting value plus `compTT0P0MF`. Using the handler's field rather than a literal keeps the test valid if the tuning changes. After the tree closes and the player can move again, I check that `currentTime` advanced, that "Triggered Text Tree Effect" was logged, that `canOnlySleepInLR` is set, and that `majorComp_Checker[0]` is true.

For the "once" part, I call `CheckForTextTree(InteractionType.COMPUTER_PLAY_GAMES, false)` and expect false. Re-walking to the computer would add a lot of time for little gain, since the computer stays off until bed anyway. I also record the log count before interacting and assert that no later log line contains "Exception". A swallowed error in a tree effect would otherwise hide behind passing flags.

The timeouts are generous (40 seconds for the opening, 30 per part) so that slow frames don't cause flakes, while a genuine hang still fails with a clear message. The test needs `System`, `System.Linq` and `UnityEngine.UI` for `Func`, `FirstOrDefault`, `Skip` and `Button`. No production code should need to change, but if the walking coordinates or room names drift, this test will be the first to say so.